Model classes build their verification messages with short, relative names like `Verify.VerifyMessage` and `Verify.VerifyMessageId`. Whether these compile depends on name lookup from inside nested model types, so they break or become ambiguous as soon as something closer in scope has the same name. Verification code should name these types unambiguously. It should keep reporting exactly the same messages, with the same ids and arguments.

In this user action's `InnerVerify` override, the code checks functions. When a function's output parameters fail the single generic output rule, it reports `InvalidFunction_WrongOutputParameters` with `Name`. When the action has validations, it reports `ActionsWithValidationsCanNotBeUDFs` with `DisplayName`. Both messages are built through `Verify.VerifyMessage`, and the `addMessage` parameter is typed `Action<Verify.VerifyMessage>`. That relative name resolves only by walking outward from the nested type inside `ServiceStudio.Model` to the `ServiceStudio.Verify` namespace. If something named `Verify` becomes visible closer in, probably a type or namespace under the model, the lookup stops there and the code breaks.

The same issue shows up elsewhere in expression context. `Links.Cycle.Kind.Instance` collides with the node's own `Links` property, which those files fix by writing `ServiceStudio.Model.Links...` in full. I will qualify fully as `ServiceStudio.Verify` everywhere, not add a using alias. The fix stays local and explicit, needs no per-file alias that could itself clash, and matches how the other files handle it. The override signature must match the base `InnerVerify` exactly, and it still does, because `Verify.VerifyMessage` and `ServiceStudio.Verify.VerifyMessage` name the same type. Message ids, property descriptors and arguments stay as they are. A test should confirm that the project builds, and that a function with the wrong outputs, and one with validations, still produce those two messages with the same arguments.